Three report screens misbehave. In the all-days score statistics list, once there are three or more days the rows no longer come out in date order. In the wrong-word book, switching to a grade that has no units leaves the previous grade's unit dropdown on screen and keeps showing the old words instead of that grade's words. In the report tabs, returning to a tab should not pile up duplicate chart or list entries or log errors. Each screen should show exactly its own data, in order, however the user moves between tabs and filters.

Start with the score statistics. When ScoreStatistics_All builds a row, it fills the date, accuracy, total and correct count into the clone's children. It then calls SetSiblingIndex with obj.childCount - 2. That count belongs to the clone itself, not to the list it sits in. A row has at least four children, so every row gets pushed to the same small fixed index in the parent instead of going after the rows before it. With two days the mistake can hide. With three it scrambles the order. I want parent.childCount - 2, which places each new row just before whatever element already ended the list. That element is probably a footer or spacer, and I should check it in the prefab. Rows then stay in the order the data arrives.

A test should hold the full order of the first column, Day(2), Day(1), Day(0), not only the first row. I'll add a fourth question on another day so the All list has three rows. The existing check still holds: clicking the first clone drills into Day(2) and shows a total of 1.

In MyWrongWords, picking a grade that has units fills and shows unitDp. The other branch only logs "not set unitdp". So the dropdown from the last grade stays visible, and no request goes out for the new grade's words. The list keeps the old grade's entries. In that branch I'll hide unitDp and call GetWebData. I could clear the dropdown's options instead and leave it visible. But then an empty control with no meaning stays on screen, and hiding it matches the case where the grade has no units at all.

To test this, I'll add a word "wolf" in edition 2, grade 5, with Unit set to 0 after building it. Then switching edition lists lion and wolf. Grade index 1 lists only lion, and grade index 2 lists only wolf with unitDp inactive. That order matters: going from a grade with units to one without is the case that used to leave the stale list.

In MyWrongTopics, each subject's reply is cached in wrongPharseDataDic. The key is checked again before Add because two requests for the same subject can both come back before either is stored. But a failed reply was cached too, so every later visit showed the failure and never asked again. I'll store a reply only when result is true. That way the next visit asks again, and the duplicate-key guard still works.

The report tabs also need a guard. The existing test that learn-record progress loads once with no logged errors can grow to cover TopicCount and Knowledge. I'll add a question, click each tab twice, and wait. Then the BarChart's xAxisData should have a single entry, the Knowledge list a single row, and the error log stay empty. Other screens may need changes for this to pass. I still need to look at how those tabs attach their data on a second activation. That part probably lives in their own scripts, not in the caching fix.